When a driver deletes downloaded trips from the trip selection screen, the memos of every customer on those trips are deleted too, even when the same customers also have deliveries on trips the driver keeps. After the delete, picking a kept trip can show its memos missing. Deleting trips should only remove memos of customers who appear on no remaining trip, so kept trips still show their memos. The trip-download test should cover deleting more than one trip at once and check that memos shared with a kept trip survive.

The delete path runs several statements against the trips chosen for deletion. The variable holding them, contactperson, is used as the shipment number list in an IN clause; the name is unclear. The Memo statement deletes every memo whose customer_id appears among the deliveries of those trips. Memo rows are keyed by customer, not by trip. So a customer with deliveries on both a deleted trip and a kept trip loses their memos, and the kept trip then opens in TripMemoView without them.

The smallest correct fix is to narrow that same statement. A memo should go only if its customer is on a deleted trip and on no trip outside the deleted list. I can add a second condition, customer_id not in the customers on trips whose shipment_number is NOT in the same list. I could instead reorder things and clean up memos after the Trip and Delivery rows are gone, deleting memos with no remaining customer. But that changes the order of statements in a method I would rather not reshuffle, and it could touch memos unrelated to this delete. "Not in the deleted list" covers every other trip in the database, probably including other days, which is what I want. A memo is kept if any surviving trip still needs it. One thing to check is whether Delivery.customer_id can be null, because NOT IN against a subquery that returns a null behaves unexpectedly.

The existing test, TheDriversTripsOfADayAreDownloadedAndListed, deletes only 7402, so it never exercises a shared customer. I will have it tick a second trip, chkDelTrip#3 (trip 8001), after the long hold and the first tick. Trip 7401's customers are also on it, and 7401 is the one picked afterwards. That extra tap shifts later screens by one. The confirmation popup moves to screens[9], the updated list to screens[10], and TripMemoView to screens[11].

The test should check several things. The list after deletion holds 7401 and 6201 and contains neither 7402 nor 8001. The Trip table no longer has 0000007402. The Memo table still holds 2 rows. That last check fails while memos are deleted for any customer on a deleted trip, and passes once customers on kept trips are excluded.